Opening a disk root as a project should give the clear "disk root" refusal. Today the trailing separator is stripped even from a root, so "/" becomes an empty path and "C:\" becomes "C:". The user then gets a misleading "folder not found" error or a wrong check.

Right now `ProjectInfo.Open` takes `Path.GetFullPath(folder)` and calls `TrimEnd('\\', '/')` on it. That is fine for "billing/" but breaks on a root. "/" turns into an empty string, so `Directory.Exists` fails and the user sees "Папка не найдена" instead of the root refusal. "C:\" turns into "C:", which is a drive-relative form. The equality checks in `Forbidden` then probably no longer match the root they compare against, so the "Корень диска" message may never fire. I'd need to look at `Forbidden` to be sure.

I'll use `Path.TrimEndingDirectorySeparator` instead. It drops a trailing separator only when the path is not a root, so "C:\" and "/" keep their own. I prefer it over special-casing roots in a manual check because it already knows root forms on each platform. A test should cover two things. Opening `Path.GetPathRoot` of a temp folder must throw with a message starting "Корень диска". Opening "dir/" must still give Root equal to dir and Name "billing".